The battle tests check statistics in a separate test that fights a plain battle with default weather. Statistics are not checked on the campaign path, which is the one players actually take. I want the campaign battle test to also confirm that the battle, the win and the hits are counted, and that the battle count is saved to the player's prefs. The standalone statistics test then becomes redundant and should go. That keeps the suite smaller and makes sure the real flow updates statistics.

Right now one test, StatisticsCountTheBattleAndItsHits, builds a profile, records the singleton Statistics counters, and fights with Fight(3, new Weather()). It rides the battle with "Body" and asserts four things. The battlesCount and winsCount each go up by one. The hits go up by the round count. The "Statistic" node in the prefs holds the new battlesCount. Separately, CampaignBattleIsWonAndItsStarsAreKept runs a campaign battle with the same "Body" ride and checks only the rounds, the battle win, and the stars. So the campaign flow never has its statistics checked.

I'll fold the statistics assertions into the campaign test and rename it CampaignBattleIsWonAndItsStarsAndStatisticsAreKept. The baseline counters have to be captured before Campaign(cd.transform) is called, because creating or resolving the battle could already touch Statistics. Since Statistics.Instance is shared across tests, I compare against the captured values plus the delta, not absolute numbers. For hits I can reuse the results object the test already gets from GetResults, instead of calling battle.GetResults() again. The test already asserts GetRoundsCount() > 1, so the hits delta is a real, non-trivial number.

Once that is in place, I delete the standalone test. Its only distinct feature was the non-campaign Fight path with default weather, and other tests probably still use that helper, so I leave the helper alone. The merged test pins down four things after a campaign win: battlesCount +1, winsCount +1, hits + the round count, and the battlesCount persisted under the "Statistic" node.